Across the scripts there are throwaway locals that are assigned once and used once, or never used at all. In the player spline movement, the step toward the path target goes through such a temporary. The wanted result is leaner, more readable code that behaves exactly the same.

In PlayerSpline, the position is computed with Vector3.MoveTowards from transform.position toward newPos, capped at m_playerPhysics.m_currentSpeed times Time.fixedDeltaTime. The result goes into a local called pos, and that local's only use is the next assignment to transform.position. The temporary adds nothing. It does not clarify intent, and nothing reads it later. I will assign the MoveTowards result straight to transform.position. The orientation line that follows, spline.GetOrientationOnSpline(newTime), stays as it is, and so does the MoveOnPath call that advances newTime by reference.

This is part of a sweep with the same goal across several scripts. Some inline single-use temporaries, for example the FPS string, the random normalizedTime, the char bit operations and the segment lists. Others drop locals that are never read, such as the AudioListener lookup and the LevelScript and PlayerPhysics lookups in Reset, or only read to reassign a value already held, such as InitialTargetNode.

The order of evaluation and the maximum step do not change, so behaviour is identical. A test only needs to check that the player still moves along the spline at the same per-step distance.